Two event handlers in the InternalMaster form have names that no longer match the controls they serve. The form-closing handler still carries an old "09" version in its name, and the list box handler is named after "listBoxEa" even though it is wired to listBox1. This makes the code confusing to navigate. Handler names should match the form and the control they belong to, with no change in behaviour.

The form is named "InternalMaster" and titled "Internal Master 11". Its FormClosing event is hooked to InternalMaster09_FormClosing, which has an empty body. The listBox1 SelectedIndexChanged event is hooked to listBoxEa_SelectedIndexChanged, which reads listBox1.SelectedIndex and calls ShowGridView(0, tableIndex). Neither name matches the object it handles. The "09" is probably left over from an older form name, and "Ea" is unclear. Anyone looking for the listBox1 handler would not find it by the default designer naming scheme, which is control name, underscore, event name.

I'm renaming them to InternalMaster_FormClosing and listBox1_SelectedIndexChanged, because that follows the designer convention. The only thing that has to change alongside each method is its subscription line in the designer code in the same file. Otherwise the build breaks, or the designer loses the binding. The handler bodies stay exactly as they are.

It is still worth searching the project for any other reference to the old names. If one exists, it will show up as a compile error. There is no behaviour to test beyond this check: the form closes as before, and selecting a list item still refreshes the grid through ShowGridView.